The project edit page misbehaves in a few ways. Opening it when the project record cannot be found crashes the page instead of just leaving it empty. Attribute name/value pairs that contain spaces, quotes or angle brackets come back truncated or mangled in the edit form, and image file names with such characters break the label markup. Also, a project whose final count exactly equals the minimum required is marked as failed when its end time passes, which is wrong. Reaching the minimum should count as success. The page should load safely, show values faithfully and judge outcomes correctly.

Today the page looks up the project model and then reads `model.Update_value` and `model.Time_state` straight away. When the lookup finds nothing, probably because of a stale or bad id, `model` is null and the page throws. The simplest fix is to return from the loading routine right after the lookup when `model` is null. That leaves the form controls at their defaults rather than failing. I still need to check whether the surrounding method should show a message instead, but returning early is consistent with how the rest of the page treats missing data.

The attribute editor builds its rows as a string. For each stored `name:[value]` entry it writes two text inputs whose `value=` attributes are not quoted at all. Anything after a space is dropped by the browser, and a quote or `>` in the stored text ends the tag early and corrupts the row. I will quote both attributes and pass each piece through `HttpUtility.HtmlAttributeEncode`. The existing split on `:` and the stripping of `[`/`]` stay the same, so the stored format is untouched and only the rendering changes. One edge case remains: a value that itself contains `:` is still cut off at its own colon, since only the piece between the first and second colon is kept. Changing that would mean changing the storage format, which is out of scope.

The image labels put `model.Image1` and `model.Image2` straight into `InnerHtml` next to a delete link. The file name is text, not markup, so I will wrap it in `HttpUtility.HtmlEncode`. The hidden field `hfimg1` takes the raw value through `.Value`, which the control encodes itself, so it needs no change. The delete link is built from `model.Id`, which I expect is numeric, so I leave it alone.

The outcome logic runs in three places: after counting with `mun`, with `o`, and with `s` assigned to `Now_number`. Each uses a strict `>` against `model.Min_number` once the end time has passed. A minimum means "at least this many", so hitting it exactly should give "success", and I will switch all three to `>=`. The `soldout` exclusion stays exactly as it is. I need to change all three together, or the result would depend on which branch runs.

Tests should pin down several things. Loading with an unknown id must not throw. An attribute like `color:[dark red]` must round-trip with its space intact, and one containing `"` must render as one well-formed input. An image name containing `<` must appear literally in the label. For each of the three counting paths after the end time, a count equal to `Min_number` must give "success", one below must give "failure", and a sold-out project must still not become "success".